Transcript timestamps such as "1.2" are read wrongly: the digits after the dot become a literal millisecond count, so "1.2" comes out as 1 s 2 ms instead of 1.2 s. Cue times drift and sort badly. The fraction should be read as an ordinary decimal fraction of a second, to millisecond precision.

Today the parser splits the string on the dot and reads the seconds part as an integer. It then reads the fraction with a plain int.TryParse and passes that number as the milliseconds argument of TimeSpan. So "1.2" gives 2 ms, "1.25" gives 25 ms, and a long fraction overflows into seconds, so "1.1500" becomes 2.5 s. The doc comment and the inline comment describe this behaviour as intended, but it is not how anyone writes decimal seconds.

The smallest fix that keeps the existing shape is to turn the fraction text into exactly three millisecond digits before parsing. I pad it on the right with zeros and then take the first three characters, so "2" becomes 200 and "25" becomes 250. Extra digits are truncated rather than rounded: "1.2345" gives 234 ms and no longer carries into seconds. An unreadable fraction such as "3.x" still fails to parse and falls back to 0. An empty fraction, as in "1.", pads to zero.

Both comments need rewriting to describe the new meaning. The same split-and-parse pattern probably exists in other helpers, such as TryParseSeconds and TranscriptHelper, and those want the same treatment so all the parsers agree. Tests should pin down "1.2" as 1.2 s, "1.25" as 1.25 s, "1.2345" as 1.234 s, "3.x" as 3 s and "1." as 1 s.